The data model is to run under Mono, so the new MariaDB tests can exercise it there. Today, adding an indication to the map from a background thread marshals onto the dispatcher through an Invoke call that Mono's WindowsBase does not offer. That cross-thread path must work on both runtimes.

Today addToMap checks whether it is on the dispatcher thread. With no dispatcher, CheckAccess yields Nothing, the If defaults to True, and the code runs directly. Off the dispatcher thread, it calls Datenmodel.Dispatcher.Invoke with a bare lambda that returns addToMap(indikation). That binds to the generic Invoke(Func) overload. As the ObservableDictionary comment puts it, Mono's WindowsBase has the priority overload, so a call through that generic overload probably fails to resolve there.

I switch to Invoke(DispatcherPriority.Send, Delegate) and wrap the lambda explicitly in a Func(Of Object), so the call picks the delegate overload. Send is the priority the plain Invoke uses, so behaviour under .NET should stay the same. This overload returns Object, which fits the existing Return. The same rewrite applies in ObservableDictionary and in MandatenClient.UmzugZahl. A test should add an indication from a worker thread while a dispatcher is running. It should then assert that both the product's Indikationen list and the map contain the indication.